In the metric version of the results report, the NodeAlong column (position along the member) shows wrong numbers. That value is stored in feet, but it is scaled as if it were inches, so metric users see meaningless positions. The top flange, bottom flange and web result detail sections also break when the results data set has no tables at all. When there are no rows, they are still printed as empty bands rather than being left out. NodeAlong should convert properly to metric, and the detail sections should skip cleanly when there are no results.

The loop that copies the reader's fields into the result rows chooses a conversion factor by column index. Columns listed in lin_ft get 25.4 when isMetric is set, columns in sqr_inch get 645.16, and so on. Despite the name, 25.4 is an inch-to-millimetre factor. Column 1 is NodeAlong, and it is stored in feet, so it probably falls into the lin_ft branch and ends up scaled as inches. I'll check column 1 ahead of the array lookups and convert it with 0.3048, feet to metres, when metric, and 1 otherwise. Checking it first means it wins even if index 1 is in lin_ft. I could instead remove 1 from lin_ft and add a new array, but one column with its own unit reads more clearly as a single explicit case with a comment. The cost is that column 1 depends on field order, so the query order has to stay fixed.

The three BeforePrint handlers, DetailTopFlangeResults, DetailBotFlangeResults and DetailReportWebResults, each guard with m_resultsDataSet.Tables[0].Rows.Count. If the data set exists but has no tables, Tables[0] throws. I'll check Tables.Count == 0 first. Also, when the guard triggers the handler simply returns, so the band still prints without a DataSource. Setting e.Cancel = true suppresses that detail report, which matches the intent of "no results, nothing to show". The same fix applies to all three handlers, because they are copies of each other.

Tests should check three things. With isMetric on, a NodeAlong of 10 ft should become 3.048 and not 254. With isMetric off, the value should be unchanged. The other lin_ft columns should still use 25.4. For the handlers, one case is a null data set, one has zero tables and one has an empty first table. Each should cancel printing without an exception. A populated table should still bind as its DataSource.